The jobwork dyeing report returns wrong results in three ways. When no start date is given, a date filter is still applied, because the "no date" check never matches the way FromDate is formatted. The inward challan totals are grouped by a column that does not match the key the subquery is joined on, so totals can be attached to the wrong record or miscounted. If reading a row throws, the data reader is left open. The report should skip date filtering when no date is set, show correct per-record inward totals, and always close the reader.

ReadAll_JobworkDyeing builds its SQL by hand. FromDate is a string formatted as yyyy-MM-dd, yet the guard compares it against "1-1-1". A default DateTime formats as "0001-01-01", so that guard never fires and the date branch always runs. The existing comment even admits this. The fix is to compare against "0001-01-01", which is exactly what the format yields for DateTime.MinValue. I'm keeping a string comparison because that matches how the surrounding code is written. Inside the branch the check against LorraTor.Company.FromDate and ToDate stays as it is.

The inward subquery D is joined with A.IM_Id = D.IM_RefId, and it filters masters with J.IM_Prefix = 'JI'. It is grouped by IT.IT_RefId, though, which is an item-level column and not the master reference the join uses. Grouping by J.IM_RefId makes the sums one row per referenced record, which is what the join key and the comment in the code describe. The selected IM_RefId is probably J.IM_RefId already, so this grouping also keeps the query valid under strict GROUP BY modes. I still need to confirm that against the select list of the subquery.

For the reader, I'm moving the declaration of dt above the try so the catch can reach it. In the catch, I close it if it is non-null and not already closed. That covers a throw from ExecuteReader, where dt stays null, and a throw partway through the read loop. The normal path still closes it before returning. I'm not touching connection handling here, since cn comes from objCmp.ConnectForReader and its lifecycle is probably managed elsewhere. The comment about the reader needs updating to match.

Tests should check three things. First, a filter with a default FromDate produces SQL with no date clause. Second, a real in-year date range still adds the date condition. Third, a record with several JI inward challans gets a single correctly summed row, and a record with none still appears with null totals.